The Xamarin binding for the Frogman watch interface lets C# code get TideData and TopDivingLog objects, but none of their data can be reached from managed code. The Java classes carry public fields such as city name, date, daylight-saving details, high-tide time, coordinates, port identifiers, time difference and point type for tides, and tide name, totals and point counts for dive logs. Right now the C# side sees only empty shells. These fields need to be readable and writable from C#, under their usual .NET-style names, so apps can show and fill in tide and dive-log data.

Today the nested TideData and TopDivingLog types in this binding have only the plumbing every bound peer has: a Register attribute that ties them to the nested Java classes under WatchIFReceptor, and a protected constructor that takes an IntPtr and a JniHandleOwnership. Each type also has a _members field used for JNI lookups. No member exposes the Java instance fields, so a caller holding a TideData can pass it around but cannot read its port, coordinates or high-tide time, or set them. For a data-carrier class that makes the binding close to useless.

The fix follows the same pattern the binding generator uses for Java fields. Each field becomes a C# property carrying a Register attribute with the Java field name. Its getter and setter go through _members.InstanceFields using a "name.signature" key. Primitive fields map directly: "I" to int with GetInt32Value, "D" to double with GetDoubleValue, "Z" to bool with GetBooleanValue, and "J" to long with GetInt64Value. The plain SetValue overloads cover the setters. I could write hand-made partial-class wrappers or methods instead, but properties keyed on field signatures follow the same "name.signature" key and [Register] pattern the sibling steptracker binding uses for its methods through _members.InstanceMethods. They also keep the surface predictable for anyone who knows Xamarin.Android bindings.

The reference-typed fields need more care. For the String fields, CityName on TideData and tideName on TopDivingLog, the getter reads the object value and hands its handle to JNIEnv.GetString with TransferLocalRef, so the local ref gets released. The setter makes a Java string with JNIEnv.NewString, sets it, and deletes the local ref in a finally block so a failing set does not leak it. The Date field works the same way: GetObject<Java.Util.Date> with TransferLocalRef on the way out, and JNIEnv.ToLocalJniHandle followed by DeleteLocalRef on the way in. A null value has to work in both directions. JNIEnv.NewString and ToLocalJniHandle probably give IntPtr.Zero for null, and GetString and GetObject probably give null back for a null handle. I want to confirm that rather than assume it.

The Java field names must match exactly, case included. TideData's string field is registered as "CityName" with a capital C, unlike the others, which are camelCase. The lookup key must use that exact spelling, or the field lookup fails at runtime and nothing catches it at compile time. Latitude, Longitude and PointType appear on both classes. Each class gets its own copy backed by its own _members, because the two are unrelated peers. The full field list and the types (int for dstDiff, dstRule and the IDs, long for timeDiff, bool for dstStatus) have to match the Java declarations, and I should check them against the Java source of the receptor classes.

Nothing else in this file needs to change: the constructors, the Register attributes on the classes, and the invoker classes below stay as they are. Other bindings in the project, such as the steptracker receptor, are getting new members at the same time, so this is part of filling out the binding surface more broadly. Callers of the managed API gain members and lose none, so nothing breaks.

A test should build a TideData or TopDivingLog on the Java side, set each field from C#, read it back, and check the round trip for every primitive type. It should also cover the string and Date fields, including null. Reading a value that Java wrote should give the same value in C#. That covers both the signature keys and the "CityName" capitalization, since any mismatch shows up as an exception on first access.